A batch of enemy AI behaviours misbehave in edge cases. A look-at agent errors when it has no target while the game is paused. A ram enemy with nobody in its bounds still tries to decide, and a charger with no delay does not charge at once. Turning the boss head off mid-fight lets it keep moving, shooting or leaving. A walker that lunges forgets its walking direction afterwards. A spawner with no period can loop forever in its first frame. Each of these should behave sensibly, and the enemy tests should cover them.

Several fixes land in the AI scripts, and I want the enemy tests to pin each one down. In AI_LookAt the early return in Update currently fires only when there is no target and time is running. With no target while paused, deltaTime is 0, the guard is skipped and the null target is used. The guard should return when there is no target or when deltaTime is not positive. The test gives the statue a plain target, clears it, sets timeScale to 0, runs, and expects no errors.

AIK_RamTarget's FixedUpdate calls StartRamming as soon as its counter hits zero. StartRamming decides through GetCorrectDirection, which reads TargetHealth without a null check, so a goat with nobody in its bounds fails. I would rather not add a null check deep inside the direction logic. It is cleaner to let FixedUpdate wait until the target is either already decided or in bounds. The test puts a kinematic goat far from the player with bounds of 4 and an empty set of ram directions, then checks that IsDecided stays false. The charger case belongs here too: a second AIA_FollowPlayer_Ram with chargeDelay 0, placed above the player, should be moving down faster than 7 within 0.2 seconds.

AIW_BackNForth_Attacker records oldState after attack.Activate, but the attack may already have moved or stopped the walker, so the wrong direction is stored. OnEnable then overwrites oldState with the current state before restoring it, which turns the restore into a no-op. I'll capture movingState before activating the attack, and leave OnEnable to only restore. The knight test then asserts that movingState is RIGHT again after the lunge.

The boss head is the trickiest case. TurnOff switches off the switchables and tweens the body to the centre, but the state machine keeps running. moveTween is typed as Tweener, so the Sequence built in MakeMovements is never stored in it and cannot be killed. I'll widen the field to Tween, assign the sequence to it, and in TurnOff change the state to END and kill the tween. Setting alreadyAppeared once the appear delay is over probably matters for turning it on again. The test turns the head on twice. The first time it waits until the state is Moving, the second time until it is Lasers, and each time it checks whether the gun shows before turning off. Then it steps 300 frames and expects no gun and no leave event.

FighterSpawner's Start destroys itself when the period is zero or less. Destroy is deferred, though, so Update still runs that frame and its catch-up loop never ends. Disabling the component before Destroy stops that. To test it without hanging, I'll subclass TransformEnemySpawner and throw once Spawn passes 50 calls. A spawner with a 0.5 period should make 3 enemies in 1.1 seconds, at its own position. The broken one should make none and be gone.

The remaining checks guard fixes in files I still need to look at. AIT_FollowPath in Teleport style, with its agent on a child of the body, must move the body itself, so a fourth lift should visit the same nodes as the third. An AIJ_Follower with default angles, covering the full 0 to 360 turn, should aim at a player to its right. The egg dropper should raise start and then finish events, and leave no Hatch behind. The newt is destroyed right after its check so it does not disturb the rest of that test.